The booked-periods lookup lacks a test covering the cases that matter most to the calendar. These are: cancelled bookings must not appear, blocks must be marked as blocked, and the owner's own stays must be flagged as the owner's. Both the synchronous and asynchronous handlers are registered, and nothing checks that either returns these periods correctly when an accommodation id list is given. The accommodation filter is also written as a single combined null-or-contains condition inside the queries. It should be tidier while giving the same results. A regression here would show wrong availability to guests.

The handler resolves the accommodation ids from `ObjectIds`, or from `ObjectName` by looking up non-deleted accommodations with that name. It then queries `AccommodatieBlokkering` for blocks overlapping the requested window. The window test is strict on both sides: `Vanaf < Until` and `From < TotEnMet`. Unless `OnlyBlocked` is set, it adds `ReserveringRegel` rows whose reservation is not deleted, whose status is not in `Released`, and whose dates overlap the same way. Both queries embed the id filter as `ids == null || ids.Contains(...)`. That makes the provider translate a captured-list null check into SQL on every call. It is awkward and probably fragile with some providers.

I would rather build the two base queries once: blocks filtered by the date window, and lines with a non-null accommodation. I apply `ids.Contains` only when `ids` is not null, so the null branch never reaches the query. The reservation-specific conditions (deleted, released status, date overlap) stay on the lines query where they were. The block projection with `IsBlocked = true` stays as it is. Keeping two composable `IQueryable`s means the `OnlyBlocked` path never touches the lines query, because it is only enumerated inside that branch. I considered a helper that takes a predicate. Two small conditional `Where`s are clearer, and they keep the expressions simple for translation.

The test matters more than the refactor. Nothing currently pins down the observable behaviour, so I need a fixture with an owner and a guest as `Klant` rows. I also need an accommodation with a unique name whose `Eigenaar` is the owner. On it go four reservations in July 2029:
- two adjacent guest bookings, one `Reservering` and one `Bevestiging`
- a cancelled `Annulering`
- an owner booking
- a block starting where the owner stay ends

Each reservation needs a `ReserveringRegel` pointing at the accommodation, with a real `BtwPercentage` id taken from the table.

The test dispatches the request through both handlers, as the container configuration registers them. The non-concatenated result should be exactly 1-8, 8-10, 20-25 flagged owner, and 25-28 flagged blocked. That proves the cancellation in 10-20 is dropped, probably because `Annulering` is in `Released`. With `ConcatPeriods`, the adjacent guest bookings should merge into 1-10. The owner stay and the block touch at the 25th, but they should remain separate. I assert the exact ordered sequence so that any reordering, duplication or unexpected merge fails.

Edge cases to keep in mind: touching periods must not be counted as overlapping the window incorrectly, and the window is 1 July to 1 August. The test asks for `GetOwnBookings = true` and expects the owner stay to come back marked, not filtered out. The `ObjectName` path and `OnlyBlocked` are not exercised here. They probably deserve their own cases later.